The goods document form no longer builds against the current control-helper API. Its calls that create the MTCode drop-down and the sales end-date field still pass named arguments the helpers no longer seem to accept. The form should compile again and behave as before: the code field stays required and the end-date field stays optional with no caption, so goods documents can be opened and edited.

Right now the form builds `_mtCodeControl` by calling `AddDropDownControl` with `required`, `highlightRequired`, `tabStop` and `tabIndex: 8`. It builds `_salesEndDate` with `lableText`, `required`, `highlightRequired`, `changed` and `lableToolTip`. Other screens are being moved to the same helper style, with `AddDropDownColumn` and `ReportBarButtonItem` calls rewritten there too. So these helpers probably now take `isRequired` and `caption` instead, and the old names no longer resolve. I am not adding overloads that bring the old names back. I am keeping the calls short: `isRequired: true` for the code, and `caption: ""` with `isRequired: false` for the end date.

The cost is that the explicit tab index 8, the highlight flags, `changed: false` and the `DatePeriodEnd` tooltip are no longer passed. I still need to check whether the helper now handles tab order and required highlighting on its own, and whether the tooltip next to the start date, `DatePeriodBegin`, is enough. The start-date call and `AddSpecialDateButton` stay as they are. A test should open the form and check three things: MTCode is marked required, SalesEndDate is not required and has an empty caption, and the special date button still links the two date controls.